The room base class sends its network events (object created, object state, object removed) using bare numbers, while the level code keeps its own private set of message constants. The numbers are easy to mix up between sender and receiver and hard to read. All senders should use one shared, named set of event kinds from the network layer. The list of watched keys also contains left Shift twice, which is confusing and should be cleaned up. Nothing about game behaviour should change.

Right now the base room calls Netwerk.Gebeurtenis with literal 4 when it announces a new networked object (id, type index, then its data), 5 when it sends a refreshed state for an existing object, and 6 when an object that should be reported as gone is destroyed. The level class has its own block of constants (BerichtStart, BerichtWeg, BerichtRonde, BerichtMaak, BerichtStaat, BerichtVerwijder) plus key bit constants, and the tank decodes its input with bare 1, 2, 4, 8, 16 and 32. So the meaning of each number sits in several places, and whoever reads the messages on the other end has to match them by hand. Those duplicates are the real risk.

I'm moving the event kinds onto Netwerk itself as G_NIEUW, G_STAAT and G_WEG, alongside the ones the level uses (G_START, G_UITSLAG, G_LOBBY), and dropping the level's private block. The wire values must not shift: whatever the receiving side dispatches on has to agree with the new names, so I still need to check that the receive path uses the same constants and not its own literals. The input bits move to Tank constants. That makes the test client's old 36 become LINKS | SCHIETEN, which is the same bits spelled out. The LAN finder's protocol number, max players and port move to Netwerk too.

While I'm in the room I'm removing the second Urho.Key.LShift from bewaakteToetsen. The set of watched keys is the same, so only a redundant entry goes away. A test should check that a host and client still agree on each event kind: a created object shows up on the client, its state updates apply, and a removal deletes it. It should also check that the watched-key array has no duplicates.